The quantity a project requires of a resource (NormsQty × Quantity ÷ RAQty, summed over the resource's norms) is computed in more than one place, including the NormsQuery report and the resource quantity listing. It should have one shared definition so those places cannot drift apart.

Today each caller walks the same path. It selects the resource's norms from dsProj.Tables[1] by ResId, finds each norm's BOQ rows in Tables[0] by BoqId, and adds NormsQty × Quantity ÷ RAQty. WriteNormsQuery keeps the total in reqd, and the resource listing keeps it in qty. The loops match apart from variable names. Keeping two copies invites a fix to one and not the other.

I'll add an internal static method on FilterBoq, which already holds the static dsProj. It takes the resource row and returns the unrounded sum. Rounding to 3 decimals stays with the callers, which use the value differently: the listing also multiplies it by a rate. A resource with no norms returns 0, as before. A zero RAQty divides the same way it does now. WriteNormsQuery currently treats a null category as "all". I still need to check whether any caller passes null before I simplify its filter. A test should check two things: a resource used by several norms across BOQ items sums correctly, and a resource with no norms gives 0.